The stirring logic in the beaker script wraps a `transform.Find` result in a `(Transform)` cast before switching the child object on or off. The same redundant-cast clutter turns up in neighbouring lab scripts. We want these spots read cleanly, with no change in behaviour, so the stirring code is easier to follow and maintain.

At the start of stirring, when `isJiaoBan` is set on the container, this index hasn't been marked yet, and `solidV > 0`, the code finds a child of `labobj.gmeObj` by a name from `KX0HrYNeb(90550)` and activates it. When `solidV <= 0`, the same child is found again and deactivated. Both places write `((Transform)labobj.gmeObj.transform.Find(...))`, but `Transform.Find` already returns a `Transform`, so the cast is a no-op that only adds parentheses. I'm dropping the cast and keeping the call chain unchanged. I won't cache the child in a field or restructure the lookup, because this is meant as a behaviour-neutral cleanup. A null result from `Find` still throws as before. That's worth noting, but it is out of scope.

Other scripts get the same treatment: a redundant `GameObject` cast on `gmeObj.name`, a `(float)` on `3f`, and a cast on `Instantiate` of a prefab. Since nothing functional changes, the check is that the project compiles and that, in the scene, the named child still appears and hides at the same points in stirring.